Harness-driven tests leak game state from one test into the next. A boot only clears a few singletons, such as the save instances, while the rest of the game's static fields keep their old values. Each boot should start from the same statics a fresh process would have, keeping the loopback server address.

Right now the harness's Boot calls Player.Reset and then nulls LocalGameSave.instance and ServerGameSave.instance by hand. Every other static keeps whatever the last test left in it. WorldManager has even been zeroing Landsgenerator._nextObstaclePos itself to cover one such leak. Meanwhile SyringeTests has a complete reset of its own. It walks the game assembly and clears every static field that is not literal or readonly. It then re-runs each type's static constructor through a DynamicMethod and restores ServerManager.DOMAIN afterwards. That is the general fix, but it sits in one test class where no other test benefits from it.

I'll move that routine into GameHarness as a public ResetStatics and call it from Boot after Player.Reset. That lets me drop the two hand-written save resets and the _nextObstaclePos line in WorldManager. SyringeTests will delegate to the shared routine. The catch is that a reboot now wipes statics that carried over before. DeathTests appears to rely on something from the running session surviving its second Boot, which is probably why it needs an explicit "quit" before it edits PlayerPrefs and reboots. Tests should confirm that booting after a session starts from initial values and that the server address stays the loopback one.